Grids and matrices cannot be handled together as components that show rows. Adding a plain grid column also forces callers to pass a field type and length every time. Callers want to treat both kinds of component alike through their row count, and want simpler column adding for ordinary alphanumeric columns.

Today BxGridDA only derives from BxGrid, and BxMatrix only from BxUIComponent. Code that wants the number of rows of "whatever list this is" has to know which concrete type it holds. I am introducing a small shared interface, BxMultiRowUIItem, that exposes RowCount, and I am making both BxGridDA and BxMatrix implement it. I chose this over a common base class because their base classes already differ. For BxGridDA, I still need to check that RowCount is reachable with a matching public signature, probably through BxGrid. If it isn't, the class won't compile against the interface.

Separately, the five-argument AddColumn overload on BxGridDA requires fieldType and length. I am giving them defaults of ft_AlphaNumeric and 254, so a caller can pass just caption, uid and UI type. I have to make sure this doesn't clash with the other AddColumn overloads and make some calls ambiguous. A test should check that a three-argument call creates an alphanumeric column of length 254, and that both types can be used as BxMultiRowUIItem.